The graph window's code is hard to read because of misspelled and meaningless names. The scale-sync helper and the NG-display check are misspelled. The context-menu items and their click handlers are numbered instead of named for what they do: zoom, auto-scale and the crosshair line. The axis locals and the seconds/minutes counters in the X-range calculation have cryptic names. Anyone maintaining or testing the chart has to work out what each one means. The names should say what each thing does, and the window should behave exactly as it does today.

The graph form syncs its axes with the parent Tab1_Form through a private helper named SynchrSacle. UpDate_DualGraph_Scale calls it, and the dual-chart path calls it just before DrawProfile. The OK/NG judgement drawing asks DS10Constants.isNGDsiplay() whether NG should be shown in colour. The crosshair code keeps the X and Y axes in locals named aXis and aYis. When the X maximum is set from the log length, the whole seconds go in i and the minute count goes in i2. The comment there also explains the arithmetic in terms of i and i2. The right-click menu has a parent item, mItem, and three children, mSubItem1 to mSubItem3. Their handlers are contextMenuStrip_SubMenu1Click to SubMenu3Click, even though they toggle zoom, auto-scale and the cross line.

None of this is a behaviour bug. The need is readability. A reader has to open each handler to learn that SubMenu2 means auto-scale. The typos in SynchrSacle and isNGDsiplay make text searches miss them. So I want a pure rename: SynchronizeScale, isNGDisplay, axisX/axisY, and sec/min for the counters. The menu fields become mGraphItem, mZoomItem, mAutoScaleItem and mCrossLineItem. The handlers become contextMenuStrip_ZoomClick, _AutoScaleClick and _CrossLineClick. I will update the comment in the X-range block so that it talks about sec and min. Its worked example, where 125 s gives 2 and a maximum of 180, stays correct.

One option is to keep isNGDsiplay as an obsolete wrapper so that outside callers keep compiling. It is public static on DS10Constants, but I expect every caller is inside this project, so I would rather rename it everywhere and not leave two spellings around. While I'm in DS10Constants, the sibling GetNGDsplay and the FILE_DATA_FOLER field have the same kind of typo, so I'll fix them together. I'll also drop the misleading IS_ prefix from the big-screen font size constant. I won't touch the resource keys Graph_Menu1 to Graph_Menu4. They name strings in the resource file, not behaviour, and renaming them would spread the work into the localized resources.

The tricky edge is reflection. The UI tests call the menu handlers by string through Ui.Call(graph, "contextMenuStrip_SubMenu3Click", ...). The compiler will not flag those strings, so a rename that misses them would only fail at run time. I have to update every such string. I also need to check whether any designer file wires these handlers or fields by name. Here they are hooked up in InitGraphMenu, so probably not. The new local min is an int inside the else branch. Nothing in that method calls an unqualified Min, so no shadowing problem is expected.

Besides the graph form itself, the list-view form that paints NG values red calls isNGDsiplay and reads the big-screen font constant, so both call sites need the new names. The tests that assert on isNGDsiplay and call the handlers must follow too. The same clean-up suits a few other misspellings in the project. In the communication form, SatrtCommunication, SatrtCommunicationJob, ReciveCommData and ReciveCommData2 become StartCommunication, StartCommunicationJob, ReceiveCommData and ReceiveCommData2. The combo-box editor's handlers are still called textbox_KeyDown and textbox_LostFocus, and they become comboBox_KeyDown and comboBox_LostFocus. I'll do those renames together so the naming is consistent, and I'll search for any remaining string references to the old names.

The existing tests should pass unchanged apart from the names they refer to. A cross-line click followed by a mouse move must still write the Graph_Msg1 text and set mPoint. Two zoom clicks must turn Zoomable on and then off. The auto-scale click must give X and Y maxima of 300 and 350. isNGDisplay must still return false in that fixture. If all of these pass under the new names, the rename has changed nothing in behaviour.